When the system-info report reads the Proxy database, the SQL connection is only closed and disposed if every query succeeds. If any query fails, because a table is missing, permissions are denied, or a timeout occurs, the exception skips the cleanup. The connection then stays open until garbage collection, which can tie up pooled connections on a diagnostic run that is already having trouble. The connection should always be released once the database section is finished, whether or not a query fails. The failure itself should still reach the caller as it does today.

The method opens `sqlConnection` and then writes a sequence of report sections: the server `@@version`, PrxComponent, PrxGateway, PrxConfiguration, a filtered PrxPIMSetting query, PrxGatewaySetting and PrxGatewayProtStatus. Each section builds a `SqlCommand` on that connection and hands it to `ReadSetting` or `ReadMultiSetting`. It then writes the collected name/value pairs or rows through `ReportFile.OutputString`. Only after the last section does it call `sqlConnection.Close()` and `sqlConnection.Dispose()`. A comment already admits that this point is not reached if any query throws.

The cause is simple. None of the work after the connection opens is guarded. An exception from any of the seven commands, or from the report output, leaves the method with the connection still open. On a machine where the report is being gathered precisely because something is wrong, a missing table or a refused permission is quite likely. Each run would leak a connection until the finalizer gets to it.

The code suggests a few ways to fix this. I could wrap each section in its own try/catch and keep going, but that changes the behaviour: failures would be swallowed and the report would look complete when it isn't. That is a separate decision from plugging the leak. A `using` block over the connection is the idiomatic choice. However, the connection is created and opened above this region, and there is an early `return` path just before it. Restructuring that part means touching code I don't need to. The smallest correct change is to put the whole block of sections inside `try` and move the existing `Close` and `Dispose` calls into `finally`. That keeps every query, heading and indent exactly as it is, and exceptions still propagate to whatever caller handles them now. I'll replace the stale comment with one saying that cleanup always happens and the exception still surfaces.

There are some edge cases. The early `return` above this block comes before the `try`, so whatever it does about the connection is unchanged. I should check whether that path needs its own cleanup, but that is outside this fix. Calling `Close` and then `Dispose` on a `SqlConnection` is harmless even if the connection went into a broken state during a failed command. `Dispose` after `Close` is fine as it is today. The `SqlCommand` objects are never disposed, which probably matters little since they hold no unmanaged resources once the connection is closed. I'm leaving them as they are. Local variables such as `settingCollection` and `multiSettingCollection` stay declared inside the `try`. They are used only there, so scoping them there is fine.

Nothing else should need to change. Callers see the same exceptions and the same report output. It would still be worth checking whether the caller depends on the connection being open afterwards, which seems unlikely given it was already disposed on the success path.

A test should cover both paths. First, make one of the later queries fail, for example by pointing at a database without PrxGatewayProtStatus. Then assert that the exception still reaches the caller, that the sections written before the failure are present, and that the connection's state is `Closed` afterwards, or that the pool shows no leaked connection. Second, on a healthy database, confirm the report output matches what it produced before and the connection is closed at the end.